The ranking popup's friend and guild scroll-view helpers are spelled "SetFriendScollView" and "SetGuildScollView", with "Scroll" misspelled. That makes them hard to search for and inconsistent with the other scroll-view names such as ReSetScrollView. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this handler, when the friend tab (index 1) or the guild tab (index 2) is chosen and isCompleteData is true, it sorts the data and then calls the Ranking helpers SetFriendScollView(0) or SetGuildScollView(0). Those names misspell "Scroll". The fix is a pure rename of both static methods in the Ranking function class to SetFriendScrollView and SetGuildScrollView. Their signatures stay the same, including the long StartRank parameter that defaults to 0. I considered keeping the old names as forwarding aliases, but these are public static helpers, so updating every caller is simpler and leaves no duplicates behind.

Because C# resolves the names at compile time, every caller has to change at the same moment. That covers this file, the other ranking popup handlers, the Swift handlers, and the page-up and page-down code inside Ranking itself. I still need to search the project for any remaining "Scoll" references, including reflection or string lookups. The build is the real test. Beyond that, switching to the friend and guild tabs should still draw from rank 0.